When a new I2C connection is requested, the endpoint is built for the previously active adapter rather than the one the caller just asked for. Switching between Aardvark, USB_I2C and generic I2C adapters should open the requested adapter. Today a switch silently keeps the old hardware type.

In the COMM_TYPE_e.I2C case, the code chooses the ProductTypes_e for the new PoEEnhancedEndPoint_t by reading tActiveCommParams.eAdapter_Type. The comment even says this is on purpose. But tDes_commParams is what the caller passes in as the desired configuration. So the adapter picked reflects the last connection, not the new request. On a first connect, or when changing from an Aardvark to a USB_I2C adapter, the wrong endpoint type is created. The fix is to branch on tDes_commParams.eAdapter_Type and to reword the comment to match.

The fallback stays the same. Any adapter other than AArdvark or USB_I2C still maps to ProductTypes_e.I2cDevice. I should check whether tActiveCommParams is updated from tDes_commParams later in this method, so that the stored state still matches after the connection succeeds. A test should connect with one adapter type, then request another, and assert that the endpoint's product type follows the requested adapter.